A TabDropZoneHandler has no typed way to hold its drop zones or to find which zone the cursor is over during a drag. Each zone must trigger over one area and display its glyph in another. Lookup must follow a fixed priority order so overlapping zones resolve predictably.

The handler's zones are NodeHitInfo values, and each one carries two rectangles. NodeBounds is the area where the zone triggers, and GlyphBounds is where its glyph is drawn. I want a strongly typed list, ZoneCollection, built on Crownwood's ItemListBase the same way TabItemCollection is. Its Add returns the value it was given, so callers can build zones inline. Insertion order is the priority order. I considered a plain List or an array searched by the handler, but a small collection keeps the hit-test rule next to the data and matches the existing pattern.

The lookup method, Contains(Point screenPos), walks the list and returns the first zone whose NodeBounds holds the point, or null if none does. It tests NodeBounds on purpose, not GlyphBounds. Because of that, a point inside a glyph but outside its trigger area must miss. Tests should pin down first-match-wins on overlapping zones, null on a miss, and Rectangle.Contains edge behaviour, where the right and bottom edges are exclusive.